In the advance-order prepare description, the local variable holding the localized text is called descriptionKey, but it holds the translated format string, not a key. That misleads readers, especially since FormatPickupDescription has a parameter named descriptionKey that really is a key. Rename it so the name says what it holds, with no change in behavior.

Right now the method sets readyTime from order.ReadyTime.Value. It looks up the text for PREPARE_ADVANCE_ORDER_KEY through language.GetText and stores the result in a variable named descriptionKey. That result then goes to string.Format as the format, with the time as "h:mm tt" and the month/day as "M/d". The value is a translated format string with {0} and {1} placeholders, so "Key" is the wrong word. It also clashes with the descriptionKey parameter of FormatPickupDescription right below, which does seem to be a lookup key.

I'll rename the local to descriptionFormat and use it in the string.Format call. The variable is local, so nothing outside this method should be affected. The comment about {0} and {1} and the format strings stay the same, and the output stays the same. I could rename the parameter in FormatPickupDescription instead, but that one is accurately named. No new test is needed, though an existing test that checks the formatted advance-order text should still pass.